OracleLoader can't be used outside the provider today because the class is internal. Its error event argument type is internal as well, so code outside the assembly can't handle loader errors either. We want the loader published as a supported public component. Its column, column collection and error event argument types should carry Oracle-specific public names: OracleLoaderColumn, OracleLoaderColumnCollection and OracleLoaderErrorEventArgs. That way they read naturally next to the rest of the provider's public API. Internal-only value forms must not leak into the public surface. Existing loading and error-handling behaviour must stay the same.

Right now this wrapper is used by the loader. It overrides a family of typed setters (int, double, OracleNumber, string, DateTime, OracleTimeStamp, object, ObjectValue), and each one forwards to SetValueOrNull. That method checks the index against columns.Count and throws IndexOutOfRangeException with the "ColumnWithIndexDoesNotExist" message. All of these signatures take a LoaderColumnSet. On failure, the two error paths build an OracleErrorEventArgs with -1 for line and position, raise ErrorEvent on the owner, and return early if the handler sets IsHandled. The problem is visibility: OracleLoader and the event args are internal. The column types have generic names, LoaderColumn and LoaderColumnSet, which say nothing about Oracle and sit oddly beside the base types LoaderColumnBase and LoaderColumnCollectionBase.

I could make the classes public and keep their names. But once a type is public its name is fixed for users, so this is the moment to rename. I'll use OracleLoaderColumn, OracleLoaderColumnCollection and OracleLoaderErrorEventArgs, matching the provider's Oracle-prefixed naming. The event args constructor stays internal, so only the provider creates them; users only read the error and set IsHandled. ObjectValue is the provider's own object representation and is not meant for users. A public loader method taking it would expose an internal type, so both SetParameterValue overloads for ObjectValue become internal. The wrapper's SetObject override can keep its shape, because it only changes its column parameter type.

In this file, every setter signature, SetValueOrNull and IsColumnSupported switch to the new column and collection types. Both error paths construct the renamed args, keeping the -1/-1 positions and the IsHandled early return. Other places need the same switch:
- PrepareDataMeta, CreateColumnCollection, CreateColumn and the Columns property on the loader, plus its XML doc comments.
- The SQL builder that iterates columns.
- The design-time type converter that emits an InstanceDescriptor via the six-argument constructor.
- The SSIS component's OnLoaderError handler, which marks only error code 2298 as handled.
The designer serializer is referenced by string, so I should probably check that it still resolves the renamed column type.

A test should check three things. First, an external assembly can create OracleLoader, add columns and subscribe to the error event. Second, a handler that sets IsHandled swallows the exception and sees -1 for both positions. Third, an out-of-range index still throws the same IndexOutOfRangeException. Design-time serialization of a column should still produce a constructor call on OracleLoaderColumn.